The main window's "Esami" menu has no entries. Once a patient is selected, a user cannot open the platform examination or the glasses examination from the menu. The menu should offer both, and each should open only when a patient is current.

Right now the main form builds three top-level menu items: pedana, esami and licenza. Pedana already has Bluetooth and serial connection entries, and licenza has its own handler. The esami item is created empty and added straight to the menu strip, so it leads nowhere. The exam windows exist: FormEsame takes a GestionePedana, and the tests build it that way, and FormOcchiali needs no arguments. Nothing in the main window reaches them.

I'll add two DropDownItems to esami, using the same inline-delegate style as the pedana entries. Each one checks Istanze.IstanzaPaziente for null first and then shows the form modally with this as owner, inside a using block so the form gets disposed. GP has to be cast to GestionePedana, as the wizard entries already do. If no patient is set, nothing happens. Showing a message would be kinder, but that can wait. A test should confirm the items exist and do nothing when no patient is set.